While the config download stays in the Waiting state, the status check in VerifyDownFilesStatue retries every 300 ms by calling itself. Each retry uses more stack, so a long download can overflow the stack and crash the app. Waiting should cost no extra stack, however long it takes.

Today VerifyDownFilesStatue checks dlfConfig.StatueTypeEnum. Any state other than Waiting goes to the result handling: failure text and the update button, or the success path that calls StopRenderTransform1 through the window's dispatcher. In the Waiting case the else branch sleeps 300 ms and calls VerifyDownFilesStatue again. That recursion is the problem. Every poll leaves a frame on the stack, and the wait has no limit. Each re-entry also runs the top of the method again, including the block that can call CleanDownloadCaches and DownLoadCalrivioConfigFiles. Whether that block's guard stops it from firing twice needs a look.

I'll replace the recursion with a while loop that sleeps 300 ms as long as the state is Waiting. It goes after the download-start block and before the result handling. That way the start logic runs once, only the state is polled, and the else branch goes away. The existing not-Waiting check then always passes, which does no harm. The loop still blocks the thread it runs on, just as the sleep did. That is probably a worker thread, since the UI updates go through the dispatcher, but it's worth confirming. A test should hold the state at Waiting for many polls without the stack growing, then move it to Success or to a failure state and check that the matching branch runs exactly once.